The SettingsChangedEvent decoders explicitly cast every result of Settings.Decode to that same Settings type for oldSettings and newSettings. The casts add noise and obscure intent. These decoders should assign the decoded values directly, with decoding behaviour unchanged, across every model version.

In the Lhx_3_2_3 decoder, DecodeValObj fills the base part of the event. It then decodes json["oldSettings"] and json["newSettings"] as JsonObject with the same agent. It wraps each Settings.Decode call in a cast to Com.Jalsarix.Idl.lhxmodel.Lhx_3_2_3.Settings. That cast only adds something if Decode's declared return type is wider than Settings. Assigning directly compiles only where Decode returns the concrete Settings type, so I need to confirm that for every Settings type involved. Where it does not yet, the return type has to change first. Keeping the casts would also work, but it keeps the noise and suggests the result might be a different type.

The same pattern appears in the DeviceManager, Circuit, PowerMeter, Pdu, Outlet, OverCurrentProtector and other Lhx decoders, so I change all of them together. Any comment that says the cast is needed gets reworded. The existing comment here about both snapshots sharing one decoder stays true. Runtime behaviour should not change, including how a missing key is handled by the (JsonObject) cast. A test should decode an event that has both keys and check that both fields hold correctly typed, fully populated Settings objects.